The table loader keeps hold of the raw file text when a duplicate season aborts loading, instead of letting it go as a finished load probably does. Separately, saving to file skips an empty path but not a null one. Both cases should be handled cleanly.

When the loader hits a row whose season is already present, _AddItem returns false and the method returns false right away. The rows added before it stay, as the comment says. But textBytes keeps the raw file contents on that early exit. The success path after the loop probably releases it, so a failed load leaves the buffer alive for as long as the table object lives. I'll set textBytes to null just before returning false. That needs braces around the if body. The partially filled rows stay as they are, because the documented behaviour is to keep them.

SaveToFile returns early only when filePath equals "". A null filePath passes that check, and the method goes on to build the StringBuilder and probably fails later when it writes. string.IsNullOrEmpty covers both cases. Tests should check that a file with a duplicate season returns false with textBytes null, and that SaveToFile with a null path returns without error.